The company dialog tests, and the Module1 helpers they drive, use three-letter names like cfa, cfg, cfh, ccs, ccj, ccm and ccq. A reader cannot tell from these names which one exchanges bank data with the controls, which one takes a snapshot, which one checks for changes, which one loads the company, and which one validates a postal code. The helpers should have descriptive names that say what each one does, and the tests should use those names. That way a failing assertion can be understood without looking up the helper's body. The tests should keep checking exactly the same behaviour.

Right now CompanyDialogTests drives the bank and company dialogs through helpers named cfa, cfg, cfh, ccs, ccj, ccm and ccq. The comments next to the calls carry all the meaning. cfa is commented as UpdateData(FALSE) or UpdateData(TRUE), depending on the int at the start of the CDataExchange buffer. cfg is commented "snapshot". cfh returns 0 right after the snapshot and 1 once the IBAN slot at offset 636 is changed. ccs fills the gcroot at 84 with a Firma. ccj reads that gcroot back. ccm and ccq judge the postal code and country pairs at 660/680 and 668/676. Without those comments, nothing in the test says what is under test.

The fix is to rename these helpers in Module1 and update their callers. The other files make the same kind of change: ceg becomes InitConvertedBuffer, cam and can become AtlAdd, bkw becomes GetSourceUtils. The ccj accessor now reads FirmaDlg_GetFirma, and its doc comment names FirmaDlg_LoadFirma as what fills slot 84. For consistency I'll prefix each name with the class it acts on. That gives FirmaBankDlg_DoDataExchange, FirmaBankDlg_TakeSnapshot, FirmaBankDlg_IsModified, FirmaDlg_LoadFirma, FirmaDlg_GetFirma, FirmaDlg_ValidatePostalCode and FirmaDlg_ValidateSecondPostalCode. ccm and ccq take the same inputs and differ only in which pair of offsets they read, so "Second" is the honest way to tell them apart. A wrapper that keeps the old short names as aliases would keep two vocabularies alive. A straight rename is simpler.

This is a pure rename. Every argument, offset, cast and expected value in the tests stays as it is: the 624 + 4*i string slots, the 12-character BIC in slot 640 that makes the exchange throw InvalidOperationException, and the new-record flag at 20. I only change the method identifiers. The comments at the call sites about UpdateData direction stay, because they still explain what the int in dx means.

Overloads need care. The other files show that several same-shaped functions share one new name, such as InitVariant and GetElementData. The dialog helpers here have distinct meanings, so each one gets its own name. I have to check that none of the new names collides with an existing Module1 member that has the same signature. Module1 is split across partial files and the stubs class, so a duplicate would only show up at compile time.

Other work comes with it. Every caller of these helpers in the rest of the project needs the new name, and so does any doc comment that mentions the old one, like the gcroot-84 note. The lambda in the Assert.Throws call captures IntPtr copies of the buffers and casts them back. Only the method name inside it changes.

For tests, the existing assertions are enough to pin the behaviour: the round-trip of the five bank strings through both exchange directions, IsModified going from 0 to 1 after the IBAN edit, the throw on the over-long BIC, LoadFirma producing a Firma that GetFirma returns as the same instance, and both postal-code validators agreeing with the expected validity for each case. If they pass unchanged apart from the names, the rename kept the behaviour.